The test harness can walk the player through every scene up to the enraged kid's house. When the kid's room starts a fight, though, there is no fight screen to go to, so nothing past that point can be tested. I want a fight scene that the harness can load both on its own and from the kid's room. Through it, tests should be able to check a whole turn in French and in English: the menu cursor, skill names, action messages, HP numbers and bars, and status icons. They should also check that winning sends the player back to where they stood before the fight.

The harness builds each scene in code through small helpers such as Make, Add, Draw and Door, and Game registers one builder per scene name. Introduction, Cave, RichNeighbourhood, WindowBreak and EnragedKidHouse exist. Nothing builds a fight. FightManager depends entirely on inspector wiring: foe sprites, HP bars and status icon managers for the foe and for both players, the skill animation and category backgrounds, the action text, the two category labels with their cursor anchors, four in-category labels with their anchors, and the cursor. Any of these left unset will probably fail as soon as the fight starts.

I'll add a Fight builder that puts PlayerManager, SkillAnimator and FightManager on one object. That object has to be named "SkillAnimator", because Skills looks it up with GameObject.Find under that name. I could spread the managers across separate objects, but then the lookup would break. Three small helpers keep the builder readable. Label makes a Text with its initial string. HpBar makes a Slider starting at 1, with Background and Fill children and Hp and MaxHp Text children offset to the right. The FightManager code probably finds those children by name, and I still need to confirm that. StatusIcons makes a StatusIconManager with four SpriteRenderer slots named Slot1 to Slot4. Every position is fixed, so screen dumps can assert on exact coordinates, for example Foe HP/Hp at (0.3, 2).

Other files need to change as well. Game must register "Fight" and supply placeholder resources: the Angry kid foe sprite, the ATTACK/DEFENSE status icons for stages -2, -1, 1 and 2, and an animated prefab for each skill, registered under the path the skill animation code expects. Skills.Animate currently instantiates the animation itself and then hands (animation, nbSprites) to AnimateSkill. It should pass (skillName, player.name) instead, which leaves the loading and instantiation to SkillAnimator. Play.Skip presses Return lines + 1 times, one more than the lines it closes. Its summary says Return is taken only once the first half second has passed. I'll make it press exactly lines times so that a stray Return doesn't spill into the fight menu.

Edge cases: the action and in-category texts start empty and get filled in at runtime. The cursor starts on the Attack anchor. Several full turns must run before the foe drops low enough to lose, and the player's position must be kept across the scene change. The kid should not reappear afterwards.

Tests should cover the following. One turn in both languages should check the "select an action" prompt, the cursor moving between categories, Seduction/Bondage and Knife throw as in-category labels, each "uses" message, the skill animation clone and background, a status icon on Foe Status/Slot1, and the foe HP text and slider after the hit. Entering from the kid's room should check that the fight begins with the Angry kid sprite and full HP. Repeated Bondage and Knife throw turns should wear the foe down to a win, after which the player is back in EnragedKidHouse at the same spot with no AngryKid.